Several damage and weapon scripts carry needless temporaries: a damage value parsed into a local only to be subtracted once, a rigidbody declared and assigned on separate lines, unused muzzle-flash references, and a constant-true flag compared in loops. This clutter hides the real logic. Tidy it up without changing gameplay behavior.

In GrenadeDamageReceiver's damage handling, after the early return on dead hit points, the code converts Arr[0] with System.Convert.ToSingle into a local named value and then subtracts it from hitPoints. The local is used only once, so I fold the conversion into the subtraction. In the dead-replacement branch, the Rigidbody dead is declared and then assigned from Instantiate on the next line. I merge the two into one declaration, and the cast stays the same. The velocity and angularVelocity copying that follows is untouched. So is the check that runs when hitPoints drops to zero or below.

The same pattern recurs in the head, vehicle and mech receivers, so I apply it there too. In MechDamageReceiver the flag is always true, so comparing previous_destroyed entries to it is the same as testing the bool directly. In the aircraft fire scripts the cloneFlash results are never used. Since order of evaluation and conversion calls don't change, existing tests on hit-point thresholds and death handling should still pass. They should pin down that hitPoints drops by exactly the passed amount.